In the surface plot dialog, switching between "All readings" and "Within lines" has no effect on the dialog's line check or levelling, which keep working from a stale filter. Both should follow the option the user has just chosen, so that plots and validation match what is selected.

Today UpdateSelectAllCheckbox sets the two radio buttons from SurfacePlotArgs.ReadingFilter. Nothing pushes a later radio change back into the view model. The view model's ReadingFilter, which its line check and levelling read, therefore stays at whatever it was when the dialog loaded. I'll make the view model the source of truth. The checkbox sync will read ViewModel.ReadingFilter, and a shared Checked handler on both radio buttons will write it back. I prefer that to patching SurfacePlotArgs, because the view model is what the logic consults.

The handler has to follow the same rule as loading: LinesOnly counts only while AllowSurveyLineSelection is true. Otherwise it falls back to All, so checking "Within lines" when selection is disallowed doesn't leave a lines filter active. The XAML still needs both buttons wired to the handler, and I should probably check that ViewModel.ReadingFilter is set from the args before the sync runs. A test should toggle each button and assert the view model's filter, including the disallowed-selection case.